The test project can only find the solution root (the folder holding ValteLin.sln) from inside the site fixture's constructor. The new account and user-step tests need that location without building or touching a fixture instance. The root lookup should be reusable anywhere, with fixture behaviour unchanged.

Today the SiteFixture constructor sets Root itself. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName, trimming a trailing '/', until a ValteLin.sln file exists in the directory. WebRoot, the App_Data cleanup and the rest of the setup all build on that result. Because the walk is written inline, nothing else can get the root without creating a whole fixture, and creating one copies the database and starts the site. Other test code that needs the path would have to copy the loop.

I'll move the walk unchanged into a public static FindRoot on SiteFixture, with a short doc comment. The constructor then just assigns Root = FindRoot(), so everything downstream stays the same. Making it static means callers need no instance. The loop itself stays as it is: it still has no guard if the solution file is never found, so it throws once it runs out of parent directories, and it still trims only '/'. Tests should check that FindRoot returns the same directory the fixture exposes as Root, and that the existing account tests still pass.